When a player opens the achievements dialog with a claimable achievement for the first time, the claim tutorial never appears. The claim tutorial should show on that first visit, point at the first claimable entry, and let the player claim the reward by tapping through the tutorial highlight. After that it should not show again.

In AchievementDlgController, the tutorial method already activates TutorialPanel and sets TutName to "AchieveClaim" and TUTBUTTON to TutBtnObject before calling InitTutorialPanel. Nothing calls it, though. The list-building code only stores LockObject in TutBtnObject when i == 0 and m_TabIndex == 0, so the panel never opens. The other problem is that the controller is never given METHODBTNSCRIPT. The map tutorials in LevelSceneController set it from the button's ButtonScript, and the claim tutorial probably needs it too, so that tapping the hole runs the real claim handler and does not just close the overlay.

My fix has two parts. I call tutorial() as soon as TutBtnObject is assigned at that spot, which is the first point where the target button exists. I also pass TutBtnObject's ButtonScript as METHODBTNSCRIPT. I need to check that tutorial() keeps its guard, so it returns early once the "AchieveClaim" flag is set and does not open again on later visits or after a rebuild of the list.

A test should open achievements with the first entry claimable and confirm the guide text appears. Clicking the hole should claim reward 0 and add its cash. Reopening the dialog should not show the tutorial again, and "AchieveClaim" should be recorded only once.